The cooldown-reset code for the paint, shuffle and armor abilities uses temporary Vector3 locals named sizeTemp, sizeTemp1 and sizeTemp2. Those names say nothing about which bar each one holds, and the numbering is easy to mix up. The mix-up is worse in the method that resets all three bars, where they appear in the order 2, 1, 0. I want these locals renamed so each clearly names the ability whose cooldown bar it resets. This is purely for readability. The behavior must stay exactly the same: each bar's y scale is set to zero as it is now.

Two places reset cooldown bars. The first is a switch with "paint", "shuffle" and "armor" cases. Each case clears its enable flag and sets its turn counter to zero. It then reads the bar's localScale into a Vector3, sets y to 0, and writes it back before fading the bar and its background with iTween. The second is a method that disables all three abilities and collapses all three bars the same way. Both places use sizeTemp for paint, sizeTemp1 for shuffle and sizeTemp2 for armor. Nothing in those names links a number to an ability, so a reader has to look at the right-hand side to know which bar is being changed.

The problem is only the names. C# requires distinct names for locals declared in different switch cases, because all the cases share one scope. That requirement probably explains the numeric suffixes. Naming each local after its ability meets the requirement and also makes the code explain itself. I'll use paintScale, shuffleScale and armorScale, since each holds a scale vector for one ability's bar. I'll use the same three names in both places so a reader sees one pattern.

I could instead pull the read-modify-write into a helper that takes a GameObject and zeroes its y scale. The code suggests it, since the same three statements appear six times. But that changes structure, not just naming, and the task asks only for clearer names. So I'm keeping the scope narrow: a pure rename with no change in what runs.

I need to check for name collisions. Inside the switch, paintScale, shuffleScale and armorScale each appear in a single case, so the shared switch scope still holds unique names. The second method is a separate scope, so reusing the names there is fine. I should also confirm that no field or local named paintScale, shuffleScale or armorScale exists elsewhere in the class. A field would not cause a compile error, but it would be shadowed and could confuse readers. In the second method the bars are reset in the order armor, shuffle, paint. I'll keep that order, since it has no effect on the result.

No other code changes with this. Nothing outside these blocks refers to the old locals, because they are method-local. A test, or a manual check in the editor, should confirm that triggering each ability still collapses only its own bar's y scale to zero and leaves x and z alone. It should also confirm that the reset-all path still zeroes all three bars. Beyond that, it is enough that the file compiles.